The enemy spawning code in the computer-style spawner is hard to read. Its locals have generic names like `gameObject`, `component` and `num`. The `gameObject` local hides the MonoBehaviour property of the same name, which leads to the confusing `gameObject.gameObject.SetActive(true)` call. The pooled style spawner has the same problems. I want these spawn routines to use clear, descriptive names so the code is easy to follow and review. Spawning behaviour must stay exactly as it is.

Right now the spawn loop in `EnemySpawnerComputerStyle01` instantiates the chosen `EnemyWrapBase` prefab under `GamePlayCtrl`'s `EnemyParent`, copies its name, and activates it. It then rotates it by `SpawnCircleOffset` plus `RandomUtil.RandomIdx(SpawnCircleRange)`. If the clone has an `EnemyWrapBase`, it activates `TheEnemy`, optionally calls `MakeDifference`, assigns the next monster index, and copies that index into `SR.sortingOrder` when `SR` is not null. The logic is fine. The names are the problem. A local called `gameObject` shadows the component's own `gameObject` property, so anyone reading `gameObject.gameObject.SetActive` has to stop and work out which object is meant.

I plan to rename the locals to what they hold: `clone` for the instantiated object, `randomAngle` for the rotation offset, and `wrap` for the `EnemyWrapBase`. Because `clone` is already a GameObject, the redundant `.gameObject` hop goes away and it calls `SetActive` directly. I am not restructuring anything, extracting helpers, or changing the null checks here. A rename keeps the risk near zero.

`EnemySpawnerStyle01` has the same pattern: a local `transform` shadowing the component property, plus `num` and `component`. I rename these to match, and write `!(component != null)` as `wrap == null`, which is easier to read. Unity's overloaded equality applies to both forms, so the check behaves the same. A test should confirm that behaviour is unchanged: the spawned clone keeps the prefab's name and is active. It is rotated by the offset plus a value in the random range, and its sorting order equals its assigned index.